In `OnClick_Jump`, the local `_targetIndex` uses a leading underscore, which in this code base marks fields such as `_number` and `_data`. A reader can mistake it for class state. It should follow the naming used for locals so the scope is clear, with the jump behaviour unchanged.

`OnClick_Jump` computes a target index as `dataIndex` minus `parentEnhancedScroller.centerNumber`. When that is negative, it wraps by adding `NumberOfCells`. It then stores `_number` and calls `JumpToDataIndex` with that index, a linear tween of 0.2 and the `JumpOver` callback. The local is called `_targetIndex`, and right below it `_number`, a member, is assigned. That makes the two look like the same kind of thing. I'm renaming the local to plain `targetIndex`, keeping `_number` as it is because it really is stored state that the callback reads.

This is a pure rename inside one method, so the arithmetic, the `< 0` wrap condition and every argument to `JumpToDataIndex` stay identical. The same cleanup is going on alongside in other classes, for example `_data` becoming `data` as a local in the scroller control base. A test would only need to confirm that tapping a cell near the start still wraps to the same index as before.